When the headless host runs the code-test app (the `testapp` argument), there is no way to see what the app is showing. Screen reports cover only the Base scene's screens, so a scripted session gets no feedback on the app's panels or their texts. Input lines can reach only the first live component of a type, so a second instance of the same component cannot be driven. Static helpers on plain classes cannot be called at all, and return values are thrown away. The goal is to drive and check the test app from standard input.

Right now `Tap` splits "Type.Method" at the last dot. It takes the first component from `LiveComponents()` whose type name matches and invokes a public instance method whose parameter count fits the arguments. If no component matches, it prints "no live Type" and stops. The method's result is discarded. For reporting, `Main` hooks only `ReportScreens` into `EngineHost.BeforeUpdate`, and that reads the Base scene's screens and popups. When the host loads "TestApp" instead, nothing describes what the app is showing. A script driving it works blind.

I want three things from the input side. The first is a way to pick the Nth live component of a type, so I'll accept "Type#N" and default N to 1. I filter by name, skip N−1 and take the first. An index past the end yields null, and the "no live" message then shows the "#N" when N is above 1. The second is static calls on non-component types. When no live component matches, I look the name up among the types in the assembly that holds `GameMaster`, excluding anything assignable to `Component`. Without that exclusion, a MonoBehaviour with no live instance would be found and searched for static methods, and the real problem, that the object isn't live, would be hidden. The method search then uses Static or Instance binding depending on whether a target exists. The "no public" message says "static" in the static case, so the error matches what was tried. Passing a null target to `Invoke` is exactly right for statics. The third is to print any non-void result as "= value", since a static query is useless without it.

I considered a separate command word for static calls, but the existing "Type.Method" form already reads naturally for both cases. Trying the live component first keeps every current script's meaning unchanged. One edge case is that `int.Parse` on a malformed "#x" would throw. That is probably acceptable for a debugging host, but I should check whether the caller of `Tap` catches it. Another is that `FirstOrDefault` over all types takes whichever type of that name comes first, so two non-component types sharing a simple name in different namespaces would be ambiguous.

For the output side I add a second `BeforeUpdate` handler, hooked only when "testapp" is among the args. It finds the live `UI_TestApp`, and if there is none it returns quietly. It lists the direct child transforms that are active in the hierarchy. For each one it collects the texts of both `UnityEngine.UI.Text` and `TMPro.TMP_Text` in its children, because the app likely mixes both. Empty strings are dropped, and newlines are flattened and trimmed, so every report stays on one line. The line is "[app: Name (text, ...), ...]", printed only when it differs from the last one held in a static string, following the change-only approach the comment on `ReportScreens` describes. I'm relying on a generic `LiveComponents<T>()` existing alongside the non-generic one. I need to confirm that, and add it if it's missing.

Inactive children stay out because I check `activeInHierarchy`. A disabled child Text under an active panel also stays out, since `GetComponentsInChildren` skips inactive objects by default. That seems right for "what is shown". I also update the header comment to document "#N" and static calls.

Tests should pin down a few things. "Type#2.Method" should reach the second instance, and "#3" with only two instances should print "no live Type #3". A static method on a plain class should run and print its return value, while a void instance method should print nothing extra. A component type with no live instance should not fall through to statics. In testapp mode, switching panels should produce exactly one new "[app: ...]" line, and identical frames should produce none.